When the app starts for the first time and exactly one device port is listed, the shell tries to auto-connect to it. If the port opens with each encoder type but no encoder ever answers, auto-connect correctly reports failure. However, the back end is left holding an open connection from the last attempt. That stale session can get in the way of a later manual connect. Auto-connect should leave nothing connected when it gives up. A test should make sure this stays true, covering a port that opens fine but stays silent.

`TryAutoConnectSingleEncoderAsync` on `ConnectionAutoConnector` probably works through the NCP types for the single listed port. After each connect it checks whether communication got established. It returns true as soon as one attempt works. When the last attempt, the coordinator one according to the comment I'm adding, also finds no answering encoder, the method just returns false. An earlier failed attempt is probably cleaned up as the next type is tried. Nothing does that for the final one, so that connection stays open on the back end even though the caller was told it failed.

The fix is to call `ncpClient.DisconnectAsync(clientId)` right before the final `return false`. I could instead add disconnects inside each branch, or wrap the whole thing in a try/finally. A finally block would also fire on the success path, and the success path must keep its connection. Adding the single call at the one exit that means "nothing worked" keeps the change small and clear. I should check whether any other early-return false path in that method can leave a port open too. I'll look at that rather than assume.

For the test I want a case that doesn't need the emulated encoder. A small in-test `HttpMessageHandler` answers like a device that opens but never talks. The device list returns a single entry, `/dev/ttyUSB0` with vid 0403 and pid 6014. `communicationinfo/` returns `communicationEstablished` false. Every other request, connects and disconnects included, gets `true`. The handler records the path of each request under a lock, in case requests overlap. The test sets `ManualEncoderConnection` to 0 in the saved config, which is probably what lets the single-encoder auto-connect run. It then calls the connector through DI with a fresh client id.

The test should pin two things. The result must be false. The last request must be `ncp/disconnect/{clientId}`, which proves the final failed attempt gets torn down and nothing after it reconnects. Checking the last path, and not just that a disconnect happened somewhere, is what catches the bug: a disconnect between attempts would satisfy the weaker check while the final session still dangled. I'll also update the file's header comment so it mentions this third kind of handler next to the in-memory back end and the absent one.